In the dungeon forge's orbit view, pressing and slowly dragging the mouse still counts as a click on release. Each small move stays under the drag threshold, so a slow orbit ends up also selecting whatever is under the pointer. A press should become a drag once the pointer has travelled more than 4 pixels from where the press began, however slowly it got there.

Today OnPointerMove compares delta, the step from _orbitFrom, against the threshold. delta.LengthSquared() > 16f means more than 4 pixels, but only within one move event. I probably also update _orbitFrom each move, since yaw and pitch are applied from delta, so the threshold is judged per event rather than from the press. Many tiny moves never cross it, _orbitMoved stays false, and the release is taken as a click. I keep _orbitFrom for the incremental yaw and pitch rotation, because that needs the per-event step. I add a second field, _orbitStart, which is set in OnPointerDown next to _orbitFrom. The drag test then measures position minus _orbitStart.

The squared Euclidean check stays at 16f. The other orbit surfaces (MobForgeScreen, IsoCanvas) get the same press-origin fix with their Manhattan thresholds. Once _orbitMoved is set it stays set even if the pointer returns to the start point, which is still fine. A test should send many sub-4-pixel moves that add up past 4 pixels and check that the release is not a click. A second test should check that a press with jitter under 4 pixels from its start still clicks.